The notification helpers in WP8Notifications do nothing. Calling SetReminder, SetToast or RemoveAgent returns without scheduling or removing anything, so an app that relies on them (for example, a daily bonus reminder) silently never notifies the user. These three methods need to actually register reminders and background agents with the phone's scheduler, and remove them by name. RemoveAgent must also be harmless when the name was never scheduled.

Right now SetReminder, SetToast and RemoveAgent all have empty bodies, so the parameters are accepted and thrown away. The documentation comments already say what each should do, so the fix is to route them to the platform scheduler in Microsoft.Phone.Scheduler rather than build any bookkeeping of my own. SetReminder builds a Reminder with the given name and copies title, content, begin time, expiration time and navigation URI onto it, then passes it to ScheduledActionService.Add. SetToast is documented as scheduling a toast through an agent, so I register a PeriodicTask named agentName and set its Description from agentDescription.

For RemoveAgent, the main edge case is a name that was never scheduled. I check ScheduledActionService.Find first and call Remove only when it returns something, so asking to remove an unknown name does nothing. I leave Add as it is; adding a duplicate name still goes straight to the scheduler. Tests should check that a scheduled reminder reads back with every field intact, that the toast agent keeps its description, and that RemoveAgent deletes only the named agent and does not fail on a name that was never added. A small console sample can exercise the same round trip.